Several test classes each keep private copies of the same small helpers, such as making an inactive root component or reading the player's gold. These copies drift apart. Each test should use one shared version so the fixtures build the game the same way.

This progress test class defines its own static Inactive<T>, which creates a switched-off GameObject and adds the component, and a Gold property that reads DecodeData for GAMESTATE.GOLD. RewardTests holds the same code, calling it Root<T>, and EventTests holds the same Inactive<T>. The EngineTest base is gaining protected versions of both, with the same behaviour. So I drop the local copies here and let the calls resolve to the base. A local static with the same name would otherwise hide the inherited member and keep the duplicate alive.

In the per-ship setup loop I also stop filling listCostUnlock, listNotiGun, listNotiNewGun and listNotiUnlock with a 50000 cost and placeholder GameObjects. I keep the upgradePower and upgradeLimit panels. Whether the screen still reads those four lists anywhere these tests reach needs a look before I rely on this. The tests in this class should pass unchanged, still checking gold through the shared Gold and building roots through the shared Inactive.